Screens opened with PushScreen and transition set to false, such as a dialog box or a message the player closes after registering or logging in, do not come up properly over the current screen. Every pushed screen should appear on top, with the current screen kept underneath so closing returns to it.

Today PushScreen<T> hands its transition argument straight to Push, so a caller passing false takes a different route through Push than one passing true. Transition only names the screens' animation, and this build does not play it. So a caller choosing no animation should get the same stacking result. The false route probably handles the outgoing or incoming screen differently, though I still need to read Push to confirm exactly how. The new closable screens and the DialogBox depend on the current screen staying in the stack so that PopScreen returns to it.

I will always pass true from PushScreen and keep the parameter, so existing call sites still compile. The alternative is to change Push itself. I avoid that because other paths call Push directly, and fixing it at this one entry point leaves them alone. The destroyPrevScreen and showInAdvance arguments still go through unchanged. I will update the summary to say the current screen stays underneath and that transition is not played. A test should push with transition false, check that the new screen is on top and the previous one is still in the stack, and check that popping returns to it. It should also check that destroyPrevScreen still moves a re-pushed screen to the top.